The fiscal printer driver breaks in edge cases. A payload at the maximum size can overflow the packet buffer once framing bytes are added. A bare "P" reply throws instead of returning an empty result. A failed presence check leaves the port stuck with the short probe read timeout. We want all three cases handled, so the printer link behaves the same whatever the reply or outcome.

Right now the send loop allocates the packet as exactly MAX_DATA_SIZE bytes. The payload and the framing around it (markers, sequence, checksum and so on) are written into that same array, so a payload near the limit runs past the end. The reply parser strips the marker and separator with rec.Substring(2). If the printer answers with just "P" that call throws, even though the reply means success with no data. In isPresent, oldTimeout is captured inside the try, and it is written back only on the success path. When GetStatus fails, the catch calls disconnect() and the 500 ms timeout stays on the port.

For the buffer, the smallest fix is to add headroom. The framing takes at most 16 bytes besides the payload, so I size the packet as MAX_DATA_SIZE + 16 rather than reworking how it is built. In the parser I clamp the substring start with Math.Min(2, rec.Length), so a short "P" yields "". In isPresent I move oldTimeout above the try so the catch can restore it before disconnect(). Tests should cover three cases: a maximum-length payload sent without an index exception, a lone "P" returning an empty string, and ReadTimeout unchanged after a failed probe.